The vehicle upgrade/replace tooltip (UpgradeUI) no longer builds against the current UI library. It still imports namespaces the project no longer uses and refers to enum members that have been renamed, such as the stretched horizontal alignment and the fixed-size grid column type. Several calls also pass named arguments that no longer match the library's parameter names. I want the class to compile against the current API and look and behave as it did before. That means the same replace tooltip, grid layouts, stat rows, rounded profit text, and vehicle selection flow.

UpgradeUI builds a replace tooltip for a vehicle. It makes a header row with the vehicle name, a dropdown of buyable models, an icon grid, a stats grid with extra range rows for planes, and a green replace button. The constructor calls GetOptions, and if no other model is buyable, `option` stays null and the popup is never built. I am not touching that flow. The problem is purely at the API boundary. The file imports `STVisual.Engine`, `STVisual.UI` and `JALVOTRO.Engine.Core`, and it uses `HorizontalAlignment.Stretched` and `SizeType.STATIC`. The other UI files are moving to the same consolidated names. Alignment becomes `Center`/`Stretch`. Sizing becomes `Weight` for relative sizes and `Pixels` for every fixed, absolute or static size.

The fix is mostly mechanical. I drop the three unused usings so nothing resolves through the old namespaces. Every `Stretched` becomes `Stretch`. Every `SizeType.STATIC` column becomes `SizeType.Pixels`, still sized to `MainData.Size_button`. That happens in GetVehicles, GetIcons and the stats grid, so the middle column keeps its button width. I could alias the old names or add shims, but the sibling files rename in place, so I follow them. That keeps one vocabulary across the UI.

The named arguments need more care than the enum renames. `TooltipPreset.Get` is called with `auto_background: true`, the vehicle explorer call passes `do_not_check_airports: false`, and `StrConversions.GetBalance` gets `use_symbol: false`. The current signatures name those positions differently (`can_lock`, `above`, `full`). A named argument binds by name and not by position, so I cannot just delete the names and hope. I need to read each current signature and confirm which parameter carries the intent the old call expressed, then name that one. The profit formatting is the one I most want to check. The value is still truncated by `/ 100000 * 100000`, so 1234567 still shows as 1200000, but whether the short or full balance format results depends on `full: false`. The vehicle explorer call also still needs a look, to confirm that passing `false` in that position still means airports are checked for this list.

Edge cases are few, because the logic is untouched. The plane branch still adds two rows (8 versus 6), so profit lands in the last two rows. The null-option path still skips the popup. The `after` callback still fires after OnVehicleSelect. The dropdown lambda still clears `dropdown` and returns null.

Further work lies outside this class. Other floating UI files need the same renames, plus a `KeyState` alias and explicit `GamePanel` casts where the library now disambiguates types. The project should compile as a whole before I judge any single file. I also want a search for any remaining `STVisual` references or old enum member names so none are left half-migrated.

For verification, a clean build is the first gate. Beyond that, a check should open the replace tooltip for a train and a plane. It should confirm the middle grid column is exactly `Size_button` wide and that the dropdown and replace buttons stretch across the tooltip. It should confirm that the plane shows the range rows and that profit reads as the rounded figure in the same format as before. It should also confirm the tooltip's lock or background behaviour matches the previous appearance, since that flag's meaning is what I am least sure of.